Version strings that hold their numbers across several parenthesized groups, such as a name followed by "(1.2)" and "(3)", come out wrong: only the first group is read, so later numbers are dropped. Parsing should take every parenthesized group, in order, so the full version is recovered.

Right now, when the text contains parentheses, the parser runs a lazy regex for "\((.*?)\)" and replaces `target` with only the first match's captured group. The digit split then fills version, level and minor from that one fragment. Any numbers in a second or third parenthesized group are lost, which is the whole bug. The text outside the parentheses should still be ignored, as it is now, so I keep the `m.Success` check and only change what happens inside it.

Instead of taking `m.Groups[1].Value` once, I walk the matches with `NextMatch()` and join each captured group with a trailing space. Any non-digit separator would work, because the later step splits on non-digit runs and the space keeps "1)" and "(2" from gluing into "12". Empty groups like "()" just add a space, and the split should treat that as harmless. A test should check that "Ver(1.2)(3)" gives 1.2.3, that "Ver(1.2.3)" is unchanged, and that a string with no parentheses still parses as before.